The issue sync in this part of the app has to keep using the issue load and save that the service actually serves. The older core-peer sync, which works with the CAD, is being built back into the app. Once it is, the CAD-taking load and save names here could clash with it or quietly reach it, and nothing in the product answers those requests. Loading, saving and the repeat save after the clashes dialog should keep going through the served path.

Right now this file calls loadMarkers and saveMarkers with appCad. Those calls land on thin wrappers in the companion file. The load wrapper ignores the CAD and calls loadMarkers(project, answer). The save wrapper stores the clash options and presets in syncClashesOptionsToSave and syncClashesPresetsToSave, then calls saveMarkers(project, saved_log, answer). That file also has a doExportClashes shim. Now the MARKERS_PROTOCOL4 guards are coming off the core-peer code, and the export task wrapper will call saveMarkers(appCad, project, true, ...) directly. The comments say AppShareGUIMaster.cs now carries its own CAD-taking loadMarkers and saveMarkers. So the wrapper names probably collide, or the compiler may pick the wrong overload.

For the load, I drop appCad and call loadMarkers(project, ...) straight, which is what the wrapper did anyway. For the save, the wrapper still has to stash the options and presets, so I keep it and give it a distinct name, saveMarkersServed. That affects both call sites: the first save and the save inside the retry path after CloseProject. The callbacks stay as they are, including the null-answer checks. A test should show that load and both saves reach the served path with the options and presets stored, and that none of them goes to a core peer.